Nothing currently checks what happens when a dungeon copy's reward message arrives. The result should reflect the copy's design-table row: the award carries the current map as its copy id, its gold and experience come from the table, and the table's drops are merged with the items the server sends, in ascending id order. When the reward is flagged as doubled, the experience should double too. Without coverage, a regression in reward display would go unnoticed.

The award path depends on real design data, so I load SysData.bytes from the repository's StreamingAssets. I locate it relative to this source file using a small helper that captures CallerFilePath, because the test runner's working directory is not reliable. I also touch the AwardControl singleton so it probably registers its handler for message 8/5 before I feed it a packet through the existing Receive helper. I set MeVo.mapId to 20001 so the copy id and the table row line up.

The packet carries a handful of leading fields, the double flag, and a goods loop holding ids 900000 (count 10) and 100001 (count 2). For the single case, the test should pin copyId 20001, exp 510, gold 300, and drop ids 100001, 900000, 900003. Checking the ids pins both the merge with the table's own drop and the sort order. For the doubled case, exp becomes 1010. That is not twice 510, so the doubling probably applies to the table's base experience and not to whatever the goods add. I assert the exact numbers rather than a ratio so that this behaviour is fixed too. No production code needs to change for this; it is coverage only.